The retention purge can loop without end. When blob deletes keep failing for a full batch of clips, those same rows come back on every select, so the job never finishes and never reaches the rest of the backlog. Each run should walk the expired and stale rows once, count what it purged, and leave failed rows for a later run. Separately, a clip that the purge has already cleaned up must not accept further chunk uploads or a commit, even if the owner's upload is still in progress.

The purge loop selects the TOP 200 formcheck_id values where purged_on IS NULL and the row is older than the retention cutoff or is a stale upload. It orders them by id, calls PurgeAsync on each, and stops only when a batch comes back with fewer than 200 rows. It counts on purged rows dropping out of the next select. That holds only when PurgeAsync succeeds. A row whose blob delete fails keeps purged_on NULL and matches the same filter again. If 200 or more such rows sit at the front of the id order, every batch is the same full set, the short-batch exit never fires, and the loop spins. It keeps hitting storage and the database and never reaches newer candidates.

The fix I want is a keyset cursor over formcheck_id. I keep an lAfter value, add formcheck_id > @after to the query, and after each batch set lAfter to the last id in it. Since the query orders by formcheck_id, that is the largest id seen. Each row is visited at most once per run, so the loop always ends. A failed row is simply retried by the next scheduled run, and I'll reword the comment to say that. I start lAfter at int.MinValue so the first batch is unchanged. Adding a small failure counter and bailing out would also stop the spin, but it would still re-read the same head of the table and starve the rows behind it. Paging forward avoids both problems. The short-batch break stays as it is. I still need to confirm that an empty batch leaves the loop before I read lIds[lIds.Count - 1], because indexing an empty list would throw.

The second concern is a stale upload that gets purged while its owner is still sending chunks. Its status may well still be the uploading value, and StageChunk and CommitUploadAsync check only the owner and that status. So I'll also reject a row whose PurgedOn has a value. StageChunk then returns false and CommitUploadAsync returns "not found", matching how they already treat a missing row. That keeps a client from staging blocks against a blob the purge has just removed.

A test should seed more than 200 eligible rows and make every blob delete fail. The purge should then end after a single pass with a count of zero, and a second run should pick those rows up again. Another test should mix failures and successes across batch boundaries and confirm that no id is skipped. For the upload path, a row still marked uploading but with purged_on set should make StageChunk return false and CommitUploadAsync return "not found".